The build tests cover only one case: building a project that has no source files. The build behaviours people rely on every day have no tests. Those are jumping from a compiler error to the offending source line, Rebuild, Build Solution across several projects, and rewriting the makefile only when something has changed. Any of these can regress without anything failing. I want tests that run a real sdcc build on temporary projects and check each of these behaviours end to end, so that later work on the build and workspace code does not quietly break them.

Today the build test class has one case. It builds a project with no sources, expects the "Can't Build, no source files" message, and checks that no makefile is written. The test environment can already do much more. `TestEnv.Start` prepares a folder, `RecordCompilerPath` registers sdcc, and `NewProject` creates a project from "name|contents" source specs. `WaitForDone` returns the compiler log, and the `Get` and `Call` helpers reach private controls and handlers. So I can add the missing cases as more facts in the same class, with no new infrastructure.

The first case is error navigation. I write a source file where line 5 uses an undeclared `y`, build it, and assert that the log contains sdcc's "bad.c:5: error 20: Undefined identifier 'y'". Then I reach into the compiler log window's `LstCompilerMsg` list and select only the items whose text starts with "bad.c:5:". After that I invoke `LstCompilerMsg_DoubleClick` directly, because the test has no real mouse to use. The active MDI child should be a `frmEditSource` titled with the full path. Its selection should be exactly "\ty = 2;\n", with the tab and the trailing newline. That checks both the line number and that the whole line is highlighted.

For Rebuild, building once and then rebuilding would not show much. So after the first build I overwrite `main.sym` with "stale" and call `Rebuild`. The log must show "-c main.c" again, `main.sym` must no longer read "stale", and `output.ihx` must exist. This proves that a clean really happened and that compilation ran again. A mere no-op relink would not pass.

Build Solution needs several projects, each in its own subfolder. I build those paths with `Path.DirectorySeparatorChar` rather than a hard-coded slash. Two projects have sources and one, "empty", has none. `AnswerMessage` captures the dialog, which must read "Can't build for the project empty, no source files". The single log from `WaitForDone` must contain the "~~..~~ Compiling...." header for first and for second, and no such header for empty. I pass the log as the failure message on the `output.ihx` assertions, because if one project fails to link the log is the only useful clue.

The makefile test checks the regeneration rule in three steps. After a first build I backdate `blink_makefile` to 1 January 2000 and build again. The timestamp must be unchanged, which pins down that an unchanged project leaves the file alone. Next I add `util.c` through the project's file manager, with `currentDirectoryIndex` set to 1. I am fairly sure index 1 is the source-files group, but that is worth confirming. After the next build the makefile must contain the "$(basename util.c).rel: util.c" rule. Finally I backdate the file again and call `IDEWorkSpace.SingleInstance.ForceMakeFileGen` before building. The timestamp must move, which shows the forced path overrides the change detection.

All of these tests except the error-navigation one depend on the shared `Main` source text, and all depend on the stubbed COMSPEC from `TestEnv`, so they run a real sdcc. The separate debug tests will probably reuse `BuildTests.Main`, so it needs to stay accessible to them. I am only adding test cases here. If any of them fails, that points to a gap in the build code, and I will look at that separately.